The chart legend lays itself out wrongly in several places. Empty legend lines are not all dropped, and an item is placed even when a full row of its height no longer fits. When the font is shrunk to fit, the saved size ends up one point smaller than the size that was measured, and the shrink loop has no lower bound. In CustomMove mode a legend with no lines fails. The width bound adds up the widths of every line instead of taking the widest line. I want the legend to size and place itself correctly in all of these cases.

I start with the cleanup of empty lines. The loop walks legendLines from index 0 upward and, when a line has no Legends, probably removes it at that index. If two empty lines sit next to each other, the removal shifts the second one into the current slot and the counter moves past it, so it survives. Walking from Count - 1 down to 0 avoids this without any extra index handling. That is simpler than decrementing l after a removal, which the current form would also allow.

The fit check for items compares rect.Height against l.Rect.Height * i. For the first item, i is 0, so the product is 0 and the check always passes, even when the area cannot hold a single row. In general, item i needs i + 1 rows. Changing the factor to (i + 1) makes the break happen as soon as the item's own row would not fit. It still applies only outside CustomMove. I update the comment to say i + 1 rows.

The font-shrinking block has two problems. The loop runs while maxWidth > size, measures at fontsize and then, from what the old comment says, steps the size down by one point. When it exits, fontsize is one below the size that was actually measured, and that lower value is what gets written to legendTypefaceFont.FontSize. Writing fontsize + 1 stores the measured size. There is also no lower limit. If the text can never fit, fontsize keeps going down to zero and below, and FormattedText probably rejects a size that is not positive. Adding fontsize > 0 to the condition stops the loop after it measures at 1. In that case the stored size is 1, even if the text still does not fit, and I accept that. I still need to check that this block is only reached when maxWidth > size to begin with. If the loop never ran, fontsize + 1 would make the font one point larger. Refresh stays in place so that Init rebuilds the lines at the new size.

In the area calculation, the CustomMove branch reads the first item of each line to find the container origin, and its comment says it requires at least one line. With zero lines it fails. I guard it with legendLines.Count > 0. The guard alone is not enough, because the plain else would then run for CustomMove with no lines and clear the available area, which is meant only for the non-CustomMove positions. So that branch becomes an else-if on legendPosition != CustomMove, and an empty CustomMove legend does neither.

The width bound sets legendWidth before the outer loop and never resets it, so legendMaxItemWidth ends up as the sum over all lines, just as the comment admits. Setting legendWidth to 0 at the start of each line makes the maximum the widest single line. I rewrite the comment to match.

For tests, I would check these cases. Several adjacent empty lines should all be removed. An area shorter than one item's height should get no items outside CustomMove. Text that is too wide should end with the stored font size equal to the last size measured, and text that can never fit should stop at size 1 without an exception. A CustomMove legend with no lines should not throw and should keep its available area. Two lines should give a width bound equal to the wider line, not their sum.